The enum members that report progress use inconsistent, legacy-style names. Examples are StartSceneDetection and Complete for import stages, and VIDEO_TS, ISOImage and the k-prefixed burn stages. Rename them to clear, consistent names, and update every caller so the build still compiles and behaves the same.

The import-status handler in this file opens a background job when the stage is StartSceneDetection and closes it when the stage is Complete. Those members are being renamed to DetectingScenes and Completed, so both comparisons have to follow. The handler logic stays as it is. On the first stage it starts a job, stores its id in _displayJobIds keyed by record id, and sets the progress text. On the final stage it reads the id back. The existing comment still holds: the indexer throws for a record that never started scene detection. I leave that behaviour alone, because this is a rename.

Other callers need the same mechanical update. The burn view model switches on the BurnImageType names, and its error check on UpdateEventArgs stages turns into a single comparison against DiscStatus_Error. That burn change needs its own check: before it, two error stages made the progress blink. Any remaining references to the old names still need a project-wide search. A test should confirm that a record going from the scene-detection stage to the completed stage still opens and closes exactly one background job.